The tests cannot check how the program copies its database into the user folder at startup. That copy only runs once, inside the shared test start, so there is no way to rerun it on its own. A test is wanted that places the database at the top of the program folder and confirms it reaches the user folder the way it does when the real program starts.

Today ProgramStart.Run does everything inline, and only once, guarded by started. It deletes the database at DatabasePath, then builds an AppDomainSetup whose ApplicationBase is the current base directory with a trailing separator forced on, because the program's base directory ends with one and the test host's does not. It also copies the configuration file into the setup. It runs CopyDatabase in a fresh domain, unloads that domain in a finally block, loads ApplicationUsers and sets started. Because that domain setup lives inside the guarded block, a second test cannot run the copy again under the same program-like conditions.

I am moving the domain creation, the callback and the unload into a separate internal static method, CopyDatabaseAsTheProgram, and having Run call it, so Run behaves as before. I prefer this to letting tests reset started and call Run again, because Run also deletes the file and reloads users. The new test in DatabaseTests places a copy of the bundled database at the top of the base directory. It moves the existing file at DatabasePath aside, calls the method and asserts that the file exists at DatabasePath. In a finally block it deletes the top copy and the new file, then moves the saved file back, so the other tests still see their database.